The filter dialog for a log file shows an empty message filter even when the file's filter was built with a message pattern, such as the command line's -include. It should show that file's own pattern, including when a timeline time filter wraps the expression.

Right now MessageFilter just returns logFilter.MessageFilter. That misses the message part that the command line and the filter dialog place inside ApplicationMsgFilter. In that BinaryExpression the message text sits on the Right side. When it is an include and exclude pair, it is a nested BinaryExpression whose Left is the include. When the timeline adds a time range, the whole thing gets wrapped again with a DateTimeFilter on the Left and the original expression on the Right. So I walk that known shape. I unwrap a DateTimeFilter layer if there is one, then take Right, and take its Left if Right is a pair. If the result is not a MessageTextFilter, I fall back to logFilter.MessageFilter, so a new SimpleLogFilter still gives the shared empty one.

I use type checks and null-conditional access throughout, so an unexpected shape falls through quietly and does not throw. The test should check three cases. A fresh filter gives an empty pattern. An -include=Net filter gives "Net". The same filter wrapped by a DateTimeFilter And-expression still gives "Net".